The month calendar misses a year change. Moving from one month to the same month of another year, such as January 2024 to January 2025, leaves the old year's days and start date in place. The new calendar panel also needs a way to pass appointments into the month view.

The StartDate setter only acts when Value.Month differs from m_dteStartDate.Month. For the same month in another year it does nothing: m_dteStartDate keeps the old year, the day numbers are not rebuilt, and the getter returns the old date. The comment's real intent is "not in this month", so I will also compare Value.Year. I will not compare whole dates. SetDaysProperties moves m_dteStartDate to the 1st, so any value other than the 1st would always look different and redraw for no reason.

The comment on LoadAppointments points to appointments with DateBegin, AllDay, Subject and Location. So I am adding a public dtAppointments table, plus two small helpers: a 1–7 day number counting from Sunday (DayOfWeek + 1) and a DaysInMonth wrapper. I still need to check that LoadAppointments and the new CalendarViewer use these as I expect. A test should set January of one year, then January of the next, and check that the getter returns the 1st of the new year. It should also check that setting another date in the same month and year changes nothing.